When the parameterless GetMousePosition is called, for example outside a mouse event, the position it reports is wrong: it uses the raw screen position as client coordinates. The page coordinates derived from it then point at the wrong place, especially when the control is scrolled. It should report the same coordinates that the mouse-event overload would give for the same pointer location.

The parameterless GetMousePosition takes Control.MousePosition, which is in screen coordinates, and stores it in ClientCoordinates without conversion. The comment in the code admits this. ClientToPage then treats that screen point as a client point, so the page position drifts by the control's screen offset, plus whatever the control is scrolled. According to the new comment, the event-based overload GetMousePosition(e) gives scrolled client coordinates, so the two overloads disagree.

I convert with PointToClient and then add HorizontalScroll.Value and VerticalScroll.Value. That matches the scrolled convention the comment describes for GetMousePosition(e). Dropping the scroll offsets would still fix the screen-to-client error, but it would leave the two overloads disagreeing whenever the view is scrolled. I should check that ClientToPage really expects scroll-adjusted input and that callers of this overload don't compensate on their own. A test should put the pointer at a known spot with nonzero scroll values and check that both overloads return the same ClientCoordinates and PageCoordinates.